In the property panel, the address combo box beside the address field filters its suggestions by a type taken from `TrustedProcessDataType`. This is not the type the field actually reads. The combo box also shows each suggestion's description as its glyph and the whole object's text as its tooltip. The address combo boxes elsewhere in the panel show a proper type glyph and the type name. This field should offer real-valued addresses and present its options the same way.

Right now this ComboBox<AddressSuggestion, string> gets its Items from Suggest(TrustedProcessDataType). Its OptionGlyph is option.Description and its OptionTooltip is option.ToString(). Putting a free-text description where a glyph goes gives a broken-looking mark. ToString() on the record gives a debug-style dump rather than anything a user should read. The other address pickers in the panel have been settled on one shape: Address for both display and value, Glyph for the mark, and TypeName for the tooltip. The KPI address and the chart series address now filter to ApplicationDataType.Real. This field reads a plain numeric value, so it should filter to Real as well.

I am passing ApplicationDataType.Real, written with its full namespace, rather than keeping TrustedProcessDataType. That property's meaning is unclear to me, and a fixed type matches how the sibling fields pick theirs. I am leaving DisplaySelector and ValueSelector on Address, so choosing a suggestion still stores exactly its address text. Editable free text keeps working. MaxOptions and AriaLabel stay unchanged. If nothing else still uses TrustedProcessDataType, it can probably go, but that needs a check. A test should pin down three things: the list contains only Real suggestions, each option shows the suggestion's Glyph with its TypeName as the tooltip, and selecting an option sets the value to its Address.